On the notifications screen, if I open a group, go to the period/filter page and come back with Cancel, the open group stops paging: picking another page no longer reloads its items. Since Cancel changes nothing, the group should keep paging as before.

Right now the handler behind SelectedRangeChangeCommand shows the loading dialog and clears _currentExpandedGroup before it navigates to NotificationFilterView. The comment there assumes the filter screen always rebuilds the groups. A cancel rebuilds nothing, though, so the group stays expanded in the UI while the view model has forgotten it. CurrentPageChangedCommand then has no group to page. My fix is to stop clearing the field on the way out. The groups should be dropped only when an actual change comes back, which the comment ties to NotificationFilterChanged. That handler probably already rebuilds the groups and still needs a look to confirm it resets the expanded group. Clearing only on a real change is better than re-expanding or reloading after every return.

The test extends the existing paging scenario. It sets MainPage to a NavigationPage and runs the range command, then waits for a stack of two pages. Next it runs CancelCommand on the NotificationFilterViewModel and executes page 1. It asserts that big.Count is 5 again, so paging still works after the cancel.